The startup routine in ImportController that reads the INI file, checks arguments, connects to the program and opens the agenda and year keeps a boolean local, vysledek. It starts as false, every early exit returns it, and only the very end sets it to true. A reader has to trace the variable to learn that each failure path returns false and the one success path returns true. The method should say this outright at each exit, with the same results and messages on every path, so it is easier to read and maintain.

Right now the method declares vysledek as false near the top, beside strIcoPomDat, polKeStazeni and agendaQuery. The INI-missing check, the argument and report-type checks, the empty year path, the version below 20m, the failed LoadSettings, the catch blocks around connecting and opening data, the failed authorisation, the agenda open failure and the two null-year checks each call ShowErrorMessage and then return vysledek, and both EnsureDirectory checks on the backup folder return vysledek without calling ShowErrorMessage. Only after SetImporter builds the SettingsStore does the code assign true and return it.

The variable never holds anything but false until that last assignment. Nothing else reads or writes it in between, so it carries no state. It is simply an indirect way of writing false at fifteen exits. The cost is readability: anyone checking a failure path has to confirm the variable has not changed on the way, and a later edit could set it early by mistake and turn a failure into an apparent success.

There are other ways to tidy this. One is a single exit point, with the failures breaking out to a shared return. Another is to gather the error text and show it in one place. Both would reshape the control flow and move the ShowErrorMessage calls, and those calls have different second arguments (true or false) depending on the branch. I want each exit to keep its own message and flag exactly as it is, so I return the literal false at each existing exit, return true at the end, and drop the declaration. Nothing else in the body changes.

A few edge cases need care. Several returns sit inside catch blocks. Returning a literal there behaves the same as returning a local, because no finally block depends on vysledek. The two null-year checks live in different branches and must both become false. The success path must still call SetImporter before returning true. I should also check that no later code in the method, or any lambda, captures vysledek, since removing the declaration would then fail to compile. That is easy to confirm by building. Callers see the same bool on every path, so I expect no other file to need changes, and a search for the name outside this method is cheap insurance.

Side effects stay as they are. ShowErrorMessage is called with the same format strings and flags, and the logger is still set up before the argument checks whose errors go through it. The order of SetReportType, SetConfigStore, the connection attempts and the year lookups does not change.

A test should cover the outcomes, not the local. The INI path missing gives false and one error. The version below 20 gives false before any connection is tried. LoadSettings failing gives false with the store's ErrorMessage. An exception while opening the data path gives false with a message containing the path. A null year gives false in both branches. A full successful run gives true with the importer set. If those characterisation tests pass before and after the change, the refactor has kept behaviour.